When a user unticks one subfolder in Choose Folders to Sync, the sync engine does not treat it as left out. IsFolderExcluded looks a folder up by its path in the sync folder, but the exclusion stored for an unticked folder carries no such path. The folder and any local copy of it therefore stay, or the check behaves as if nothing were excluded. Unticking a subfolder should leave exactly that folder out by its local path, keep its parent and siblings, and prompt the sync engine to look at it again so a local copy goes.

In SelectiveSyncService, setting a folder's selection builds an exclusion record from the node. Today that record holds only NodeId, Name and Reason, and then the cache is reset. IsFolderExcluded answers by normalized local path, with a trailing slash, as the test fake in the sync tests also does. An exclusion made from the Choose Folders dialog has no path for that lookup to match. So an unticked subfolder is not found as excluded, and nothing asks the engine to revisit it.

I want the record to carry the folder's local path. The service does not know where a cloud node sits under the sync folder, so I'll inject ISyncPathMapper and ask it for GetLocalPath(node). I normalize the result with PathEx.NormalizePathWithTrailingSlash so the stored form matches what the lookup compares. The result is awaited synchronously because it is produced inside the existing callback. That callback is probably not async, and I'd rather not restructure the whole method. Storing the node's name alone would not work for a nested folder like parent/left-out; the mapper gives the full path. After the cache reset, when the folder is being deselected (!selected) and the operation succeeded, I'll call ICloudDriveScannerService.ScanNode on it, so the sync engine re-examines the folder and drops the local copy. Re-selecting needs no such push here.

The constructor gains two arguments with null checks, so every construction site must be updated. The sync tests pass fakes, and DI registration probably needs a look. A UI test should drive the real dialog: untick "left-out" under a fresh parent, see the parent go Mixed, confirm. Then it should assert that IsFolderExcluded is true for sync/parent/left-out and false for the parent and for "kept".